The decoy tests in this test class repeat the same steps by hand each time. One sequence places a decoy from the builder's HUD panel: tap the builder, tap a panel item, accept, then wait. Another opens a decoy's info dialog and reads its hp. The copies differ only in which panel item or decoy they use. That makes the tests long, and any change to either flow has to be made in several places. I want each test to read as a short list of intents, placing decoys and checking info hp, while the tests still check exactly what they check now.

In this test class, three spots place a decoy with the same four session commands. Each taps `Builder`, then a specific `illusion_panel_item(Clone)` variant, then `accept_button`, then types "wait 3". Two tests also open a decoy's info dialog the same way. They tap the decoy by name, tap `building_menu_button_info(Clone)`, and assert that the reply contains "dialog UIBuildingInfoView". Then they find the `UiBuildingInfoView`, pull the `UiBuildingInfoProgressBarItemView` out of its `StatsGrid`, and compare its `AmountLabel.text` to "3". The only things that change between the copies are the panel item name and the decoy name.

This is the same problem the class already solves with `Buy(session, category, item)`. A short static helper that takes the `Session` is the established pattern here, so I'll add two more next to it. One places a decoy given the panel item string. The other taps a decoy and returns its info hp text. Having the hp helper return the string, instead of asserting inside, keeps the expected value "3" visible at the call site. It also lets later tests check other values. The helper still asserts that the dialog opened, because otherwise a failed tap would surface as a confusing null reference on `FindObjectOfType`.

I'm not going to make one generic helper that also takes the builder or the button names. Every call uses `Builder` and `accept_button`, and adding parameters would only move the noise around. The `#1`/`#2` suffixes on the panel item names come in whole from the caller, so the helper doesn't need to know about that indexing.

Order matters. In the first test, `#1` must still be placed before the unsuffixed item, and both come after the two `Buy` calls. The comment there says the gold storage has to exist first. After the hp check, the test still taps `OkButtonPlacer/button_Medium_TextPrice(Clone)` itself, because that step belongs to the storing scenario and not to reading hp. So I leave it inline rather than folding it into the helper. The "wait 3" has to stay inside the place helper, since the following `complete_upgrade_building` command and the info reads depend on the build having started.

Nothing outside the class needs to change. The tests should keep asserting exactly what they did before: the same command sequence, the same dialog check, and the same "3" hp for both `storage_gold_illusion` and `storage_food_illusion`. If the tests pass unchanged after the refactor, that confirms the behaviour was preserved.